On Mono/Linux, the fiscal USB viewer does not recognise a fiscal USB stick, or the Obrotro Belgium marker file in a folder, even when the marker file is present. Detection should work on any platform so the Fiscal pane can analyse and load the stick there too.

The two checks list the root folder with Directory.GetFiles, which returns full paths. They then look for the marker by building root plus a hard-coded backslash plus the file name, and test that string with Contains. On Windows this matches. On Mono, GetFiles joins with '/', so the built string never equals any entry and the check returns false even though the marker is there. The same code appears in both the USB-stick check and the Obrotro Belgium check, so both need the fix.

I want to keep the exact-string comparison and only take the separator from Path.DirectorySeparatorChar, both in the EndsWith test and when I append it. That keeps Windows behaviour as it is. Path.Combine would be a cleaner choice, but it is a larger change than needed, so I leave it for now. Other places still join paths with "\\", for example the backup migration, and probably need a look too. A test should run analyse and load against a written stick on Mono and confirm that the stick is recognised and its files arrive in the archive.